When leave is calculated for an employee over a date range, leave records that start before the range but end inside it are ignored. Also, records already carrying a given transaction status are picked up again. Both should be handled correctly so totals are right.

The first query selects an employee's leave rows by modify_user and employee_id, with continue_calculate empty and begin_date between @from_date and @to_date. It has no filter on tran_status, so rows already in the status passed as @tran_status get processed again. I'll keep rows whose tran_status is null or differs from @tran_status. The null check matters because a plain inequality would silently drop rows that have no status yet. I still need to confirm that @tran_status is bound on that command alongside MODIFY_USER and the other parameters, and add it if it isn't.

In the second query, which fills #Hr_Employee_Leave_About, both sides of the OR are the same test: begin_date on or after @from_date and end_date on or before @to_date. The second side is plainly meant to catch leaves whose end_date falls inside the range, so I'll compare end_date against @from_date there. A test should pin down three cases. A leave that begins before @from_date and ends inside the range is now included. A leave fully inside the range is still included. A row whose tran_status equals @tran_status is skipped by the first query, while a row with a null tran_status is kept.